When FitStandard is given more than one sample, only the first sample's match result can be trusted. From the second sample on, the ranking of best-matching standards and the reported match strings carry over from earlier samples. A later sample can therefore be reported as matching a standard that fit a previous sample better, or show leftover peak and wavelength text. Each sample should be ranked against the standards independently, as if it were the only sample. Batches then give the same answer per sample as running the samples one at a time.

FitStandard declares its per-sample state once, before the loop over Sample. The code's own comment says this state is never reset. It covers the three best-match slots (standMachedIndex/CurrenDiffStand and their 2 and 3 variants), the R² values MachedStandR2*, the result strings MachedStandPeaksRes*/MachedStandWLRes*, and also peaksIndexList. For the second sample, CurrenDiffStand still holds the first sample's best difference. A standard that is the best fit for the new sample but scores worse than the old best never takes the top slot, and the old index and strings leak into the new sample's result. peaksIndexList keeps piling up indices across samples too.

The simplest correct fix is to scope this state to the iteration. I will move those declarations inside the `for (int j …)` loop so each sample starts from -1, 1e15, 0 and empty strings. I could instead add explicit reset statements at the top of the loop. That leaves the variables visible outside the loop, though, and makes it easy to miss one when a field is added later. Moving them lets the compiler enforce the scope. Arrays like sampleResIntensity and currentPeaksWL are assigned fresh each time, and shared collections like peaksWLList and MachedList stay outside the loop. I should still check that nothing after the loop reads the moved variables. If something does, the build will fail and I will see it.

The existing test passes a single sample, so it cannot catch this. I will extend it with a second sample, "other". Its peaks at 450 and 600 have heights 9000 and 41000, so it clearly resembles the "reversed" standard. The first sample must still match "lines" with "yes", "0:0:" and an empty field 5. The second must independently come out as "reversed", "yes", "0:0:" and an empty field 5. That pins down that the ranking does not carry over between samples.